Several lab scripts use vague or misleading names. Activate takes a flag called "attribute", and a plain elapsed time is called "speedMultip". Rename these so the code reads clearly for whoever maintains it, without changing any behaviour.

In L0703_ObjController, Activate(bool attribute) stores the flag in isActive, picks the turn_up animation setup, and sets emit on each ParticleEmitter in fire. "attribute" says nothing about the flag's meaning, so I'm renaming it to "active". In the update path, "speedMultip" holds Time.time - startTime. That is elapsed time, and the existing comment already reads it that way ("2 seconds after activation"). It becomes "elapsed", which makes the graph point (elapsed, elapsed * speed) clearer. Both names are local, a parameter and a local variable, so callers are unaffected. L0703_Main still calls Activate(true/false) positionally.

The same cleanup covers sibling scripts: swtchr becomes switcher, _Time becomes timer, and s becomes tint. For each one I need to check that no other reference in the file still uses the old name, so everything compiles. Nothing should behave differently. A sensible check is that activating an object still starts the animation and emitters, and that the graph endpoint grows as before.